In the main menu, backing out of player selection or single-player selection to the type selection does not bring that screen back properly. The type buttons only appear the first time, after leaving the intro, so on a return they can stay hidden or fail to respond to up and down. Also, when a joined player presses B while choosing a colour, they should leave the joining screen's player list. The last player backing out should return everyone to a visible, navigable type selection. The menu tests should cover these return paths, not only the forward flow.

Right now the ShowTypeSelection sequencer, which plays the logo idle loop and sets the buttons' localScale to one, runs only as a step of HideIntro. That is the only path that shows the buttons. TypeSelectionToPlayerSelection hides the type selection, and PlayerSelectionToTypeSelection calls GoToScreenTypeSelectionFromPlayerSelection, but nothing on the way back sets the buttons' scale again. So CurrentScreen can say TypeSelection while the buttons sit at their hidden scale, and the selection may not move. The single-player B path has the same problem. The existing test only checks the CurrentScreen value, so it passes anyway.

The player-leave path has a related gap. In JoinScreenPlayer, pressing B in CHOOSING_COLOR calls PlayerSelection.Instance.RemovePlayer. The joining screen keeps its own players dictionary, so that player probably never leaves it, and the "last player leaves, go back" logic never sees an empty table. I'll send the removal to JoiningScreen.Instance when one exists and keep the PlayerSelection call as the fallback for scenes that have no joining screen.

For the display problem, I could add showTypeSelection.Play to each return sequencer. That means every path has to remember it. I'd rather mark ShowTypeSelection with autoplayOnEnable so it runs whenever the type selection panel is enabled, whatever the route. HideIntro then loses its explicit Play step, so the sequencer doesn't run twice. I'll give the intro a ShowIntro sequencer with autoplay in the same way, so the logo loop and "Press A" come back after TypeSelectionToIntro. The PlayerSelectionToTypeSelection transition gets longer, 0.8 instead of 0.5. The panel's own 0.5 show then runs after it, so tests on that path need to wait past both.

Some edge cases to check. A second player who joins and then leaves must not send anyone back while player 0 is still there. Only player 0's B, with an empty table, should return to the type selection. After returning, players must be empty and the selected GameObject must be the button the user came from: LocalButton after the local path, TypeSingleButton after the single-player path. Navigation has to work from there, or the screen is visible but dead. Then the user must be able to re-enter player selection and finish the normal flow.

For tests, I'll extend the local-players test. Player 0 joins, player 1 joins and leaves, and keys must be exactly {0} with the screen still on PlayerSelection. Then player 0 presses B, and after the wait the type selection must be shown and navigable with no players. Then the test moves back up, re-enters, and runs the original join-ready-mode-start sequence. The single-player test gets the same check after its B, with TypeSingleButton selected and a downward move landing on TypeOnlineButton. A shared helper will check CurrentScreen, the buttons' scale being Vector3.one, the current selection, and that UIVertical −1 moves to the expected button below. The intro step stays as it is.